When the long path is requested, MathUtil.Slerp turns the wrong way whenever the target lies clockwise from the start. Interpolating from (1, 0) toward (0, -1) ends up on the short side rather than sweeping around through the upper half. Long-path slerps should take the long arc in both rotation directions.

Slerp computes a signed angle fAngle between the two vectors. When _bLongPath is set, it subtracts a full turn before scaling by _fRatio. That only works when fAngle is positive. For a negative angle, such as -π/2 from (1, 0) to (0, -1), subtracting 2π gives -5π/2, more than a full turn, and the scaled result points the wrong way. At ratio 0.25 it lands near (-0.38, -0.92) instead of the expected (0.3827, 0.9239). The fix is to subtract 2π in the direction of the angle's own sign, so a negative angle gains a full turn and becomes 3π/2. I prefer this to taking an absolute angle, which would lose the rotation direction that the cos/sin step needs.

One edge case is an angle of exactly zero. There, the result depends on what Mathf.Sign returns for 0, and that still needs a look. The existing counterclockwise long-path case at 0.5 must keep passing. I add a clockwise long-path check at ratio 0.25, because a quarter-way point tells the two rotation directions apart, which a midpoint cannot.